The slide renderer in our tools layer has three problems. Re-rendering a web slide leaves old browser controls piling up in the container, and each one can still raise thumbnail events. Text shadows get drawn for nested text controls as well as top-level ones. Finished web image requests get cleared from the pending list off the UI thread, which can race with cancellation. These issues cause leaks and wrong visuals, and they need fixing.

Right now, when a web slide renders, a new rendererBrowser gets its Source set to rvSlide.WebSource and goes into Container.Children. Nothing removes the browsers from earlier renders, so each re-render adds another RVWebBrowser. Each one probably keeps its ThumbnailCreated subscription, so stale browsers can still call rendererBrowser_ThumbnailCreated. Before adding the new browser, I'll remove every existing RVWebBrowser child and unhook that handler. I iterate over a ToList copy so the Children collection isn't changed while I enumerate it. Hiding the old browsers wouldn't be enough, because they would keep loading and keep their handlers.

In the text path, DrawShadow runs whenever _textElement.IsShadowEnable is true. I'll also require parent.Parent == null, so the shadow is only drawn when the parent is at the top level. My guess is this avoids double or misplaced shadows in nested hosts, but I should confirm what parent refers to there.

The completion handler for web images touches _pendingWebImageRequests and renderer.Tag. That probably runs on a background callback, while CancelPendingWebImageRequests probably runs on the UI thread. Wrapping the check-and-remove in RVBOHelper.DispatchIfRequired puts both on the same thread. Tests should check three things: repeated renders leave exactly one browser, a nested text control gets no shadow, and completing a request off-thread removes it from the pending list.